The tab content caching border in the theme tools misbehaves in three ways. If its TabControl binding resolves to null, it throws instead of doing nothing. If the selected tab's container is not generated yet, the content area stays blank until the user picks another tab. And when the tabs are declared directly as TabItem elements, the cached area shows the TabItem itself rather than the tab's content. The border should tolerate a missing TabControl, show the selected tab once its container exists, and present the tab's actual content with its template.

Today TabControlAssigned casts e.NewValue to TabControl and hands it straight to InvalidateContentManager. A null binding gives a null tabControl, and the existing comment already says GetContentManager then throws. Returning early on null is the simplest fix, because with no selector there is nothing to manage. I keep the comment and reword it to say there is nothing to manage.

The manager only hooks _selector.SelectionChanged. When the selected item's container does not exist yet, ContainerFromItem returns null and the method bails out, so the border stays empty until the next selection change. This is likely on first load, when the selection is set before generation finishes. I also subscribe to ItemContainerGenerator.StatusChanged and call UpdateSelectedTab when the status reaches ContainersGenerated. That handler, like the SelectionChanged one, lives as long as the selector and writes into whatever border is current. StatusChanged can fire more than once. Repeated calls should be harmless because cached content is looked up per container and reused, but I still need to check that UpdateSelectedTab tolerates being called when nothing has changed.

For the cached content, an empty Binding makes Content equal to the selected item. That is correct for data-bound items, but when the items are TabItem instances, the cached ContentControl ends up trying to host the TabItem itself. I branch on TabItem and wrap its Content and ContentTemplate in a ContentPresenter, and keep the binding path for data items. One thing still needs a look: a TabItem's Content is already parented in the TabControl's own presenter. Tests should cover three cases: a null TabControl binding doesn't throw, an initially selected tab appears once containers are generated, and explicit TabItems render their content.